The code that builds the list of Windows users for the management view is hard to read. It assigns the same new WebWindowsUser to extra local variables, webWindowsUser2 and webWindowsUser3, only to set LastLogin and LastLogout through them. A reader has to work out that all three names point to one object. The wanted result is the same user list, with every field set exactly as today, written so it is plain which object each property lands on.

Right now, once webWindowsUser1 is built with its type and AuthenticationType, it is copied into webWindowsUser2 and later into webWindowsUser3. LastLogin is set through the first alias and LastLogout through the second. Since WebWindowsUser is constructed with new and used as a shared reference, the aliases probably don't copy anything, so every write reaches the same instance that goes into webWindowsUserList. The aliases only make the flow harder to follow. I am dropping both and setting LastLogin and LastLogout on webWindowsUser1 directly, as the code already does for ReadOnlyAccess and DirectoryEntryName. I'd still confirm that WebWindowsUser is a class and not a struct. If it were a struct, the aliases would be separate copies and the two assignments would currently be lost, so writing straight to webWindowsUser1 would change behaviour.

I am keeping the WebDateTime building as it is: the reuse of the dateTime local, the DateTime.MinValue check that shows the localized "NEVER" string, and formatting through the session locale with LocaleFormat.LocalTime. Those details aren't what makes the code hard to read, and tidying them too would make the change harder to review. A test should build trustees with a real last login and logout time, and others with MinValue. It should check that each item in the list has LastLogin and LastLogout with the right Ticks, and either "NEVER" or the formatted text.